The loop in ShipyardShelf that builds the shelf previews from `extantShips` is hard to read. The loop variable is in all caps (`THESHIP`), and a local named `ship` actually holds the hull Transform. Readers keep confusing the ship info with its hull and misreading which object supplies the mesh, the material and the tag. Please make the names match what they refer to, with no change in how the shelf is built or coloured.

Right now the foreach over `extantShips` binds each `ShipInfo` to `THESHIP`. It then pulls `THESHIP.hull` into a Transform called `ship`. That local feeds `Combiner.Combine` and supplies the renderer's `sharedMaterial`. `THESHIP` itself is used for the GameObject name, for the active check on its hull, and for the faction tag passed to `ProjectInfo.GetFactionColor`. The naming is the whole problem. A Transform named `ship` sits next to a `ShipInfo` named in shouting caps, so it is easy to think the mesh comes from the ship object rather than its hull. I'll rename the loop variable to `extantShip`, which matches the collection, and the Transform to `hull`, which matches the field it comes from.

This is a rename only. Every use stays bound to the same object. The name, the hull active test and the tag come from `extantShip`. The combine and the material come from `hull`. The half-strength colour for inactive hulls and the rest of the loop stay as they are. I could swap the `extantShip.hull.gameObject.active` check for the new `hull` local. I'll leave that expression alone so the change stays purely lexical. Both names are local to this loop and nothing outside refers to them, so no other file needs changes. A check should confirm that shelf entries keep the same names, meshes, materials and vertex colours as before, including for idle ships.